The parachute gliding code in the character movement update is hard to follow. The values that drive the glide are held in locals called num, num2, num3, num4 and vector, so a reader has to work out which is forward speed, which is sink rate, which is the roll target and which is the pitch target. The Russian inline comments help only partly. Give these locals names that say what they hold, so the glide tuning and the tilt logic can be read and changed with confidence. The movement and rotation behaviour must stay exactly the same.

The gliding branch turns the forward input in Velocity.x into two scalars. The first is num, equal to 1.65 plus Velocity.x times 1.65 times 0.5, and it is the horizontal speed along WishDirection. The second is num2, which uses 0.25 in place of 0.5, and it is the downward speed. The branch combines them into vector. For a bot that vector goes to character.transform.Translate. When local transform simulation is on and the CharacterController is enabled, it goes to characterController.Move, both scaled by Time.deltaTime. After that the code eases LookDirection toward WishDirection. It computes num3, a clamped signed yaw difference scaled by 7 and held to ±30 degrees, and num4, which is Velocity.x times 30. It then rotates the character around a pivot four units up: pitch eases toward num4, yaw snaps to LookDirection, and roll eases toward num3. The else branch repeats the num3 and num4 computation and the same three rotations, and then overwrites the rotation with Quaternion.LookRotation(WishDirection, Vector3.up).

Nothing here is broken. The trouble is readability. From the way each value is used, num3 feeds the rotation around transform.forward, so it is a roll target, and num4 feeds the rotation around transform.right, so it is a pitch target. The names num and num2 only make sense through the Russian trailing comments. The existing English comment already describes num as speed and num2 as sink rate. So I rename them to glideSpeed, sinkRate, glideVelocity, targetRoll and targetPitch. These names match the English comment above the branch and the comment about easing pitch and roll.

I considered going further. I could pull the duplicated roll, pitch and rotate block out of both branches into a helper, or lift the magic numbers 1.65, 30, 7 and the four-unit pivot into named constants. Both would be worthwhile. They would also widen the change and raise the risk of a subtle difference. For example, the else branch discards the eased rotation by assigning rotation at the end, so any shared helper has to keep that ordering. I keep this to a pure rename of locals. That keeps the change trivially reviewable, and later refactors can build on clearer names. I leave the Russian comments in place so I don't touch anything beyond identifiers.

There are scoping details to check. num3, num4 and eulerAngles are declared separately inside each branch, so renaming them in both branches causes no clash. I also need to confirm that nothing else in the enclosing method already declares glideSpeed, sinkRate, glideVelocity, targetRoll or targetPitch in an outer scope. C# would reject that as a conflicting local. Every use of the old names sits inside these two blocks, so no other code needs to change.

Behaviour must not move at all. Every expression, constant and call order stays exactly as it is. Only the identifiers change.

A test for this rename would pin down the glide output for a fixed input. With Velocity.x at 1, the velocity should be WishDirection times 2.475 plus down times 2.0625. At 0 both components should be 1.65. The test should also check that pitch eases toward Velocity.x times 30 and that roll stays within ±30. An existing play-mode check of the parachute descent, if there is one, should give identical positions and rotations before and after.